When writing the POST body or reading the reply fails partway, for example on a write or read error, the monitor's HTTP check leaves the request stream or the response and its reader open. Repeated failing checks can then leak connections. The streams and response should be released whether the exchange succeeds or throws.

The request body goes out through the stream from request.GetRequestStream(), and newStream.Close() is called only after Write returns. If Write throws, Close never runs. The same happens on the reply side. The loop reads 256 characters at a time from sr into a StringBuilder, and response.Close() and sr.Close() are reached only if the loop ends normally. An exception in Read skips both. Because HttpWebRequest limits connections per host, leaked responses can probably stall later checks, so cleanup has to run on the error path too.

For the request stream I'll use a using block, since it is a single local IDisposable. For the reply I'll put the read loop in a try and move the two Close calls into a finally, keeping their current order. That way I don't have to rework how sr is created around the response. An exception from GetResponse itself happens before the try, so it is not covered. A test should have the stream throw during Write and during Read, and check that the stream, response and reader are still closed.